The custom XML serializer in C1.Util.Xml.Serialization does more than its callers need. It honours renames from XmlAttribute, XmlElement and XmlArray, skips members marked XmlIgnore, and writes xmlns declarations from the namespaces argument. As far as we can tell, nothing relies on any of this, so it is untested weight that makes the writer harder to follow. I want the serializer cut down to what is actually used: members written under their own names, simple members as attributes when marked, and no namespace output. The public Serialize signature should stay as it is.

Right now, when the serializer builds the member list for a type, it reads three attributes from each member. It gets XmlAttributeAttribute, XmlElementAttribute and XmlArrayAttribute, and it picks an XmlName from whichever one carries a non-empty name, falling back to m.Name. IsSerialized also drops any member that has XmlIgnoreAttribute. On the writing side, Serialize passes its namespaces argument into WriteObject. There it turns into xmlns attributes on the root element. The nested calls from member values and list items pass null for it.

The need is to simplify. I believe nothing that goes through this serializer uses the renaming attributes, XmlIgnore or namespaces, so each of these branches is a path that is never exercised. The namespaces parameter is also threaded through every recursive WriteObject call just to be null everywhere but the top. I still need to search the project for those attributes on serialized types, and for callers of Serialize that pass a non-null namespaces. If any turn up, this simplification would change their output, and I would have to deal with them first.

I plan to keep exactly one use of an attribute. That is XmlAttributeAttribute, and only as a yes-or-no marker: together with IsSimple(m.Type), it decides whether a member becomes an XML attribute. XmlName becomes plain m.Name, and I keep the XmlName field itself. The writer still writes through m.XmlName, and the reading side probably looks members up by it as well. Keeping the field means reading and writing stay in step without touching the reader. I considered keeping the rename support and dropping only namespaces, but that would leave the untested branch in place, which is the part I most want gone.

For namespaces, I drop the parameter from the private WriteObject and from its three call sites. Serialize is public and takes an XmlSerializerNamespaces, so I keep its signature to avoid breaking callers. It will ignore the argument, and I note that in its summary so no one expects xmlns output from it. The other checks in IsSerialized stay unchanged: readability, object, interface, pointer, delegate and Type members, and the DesignerSerializationVisibility handling.

There are edge cases. A member that still carries XmlIgnore will now be written if the remaining checks allow it. That is only acceptable if no such member exists, which the search above has to confirm. A member with XmlElement or XmlArray names will be written under its property name. Existing XML files written with a custom name would then no longer map back on reading, so stored files need the same look. An XmlAttribute on a non-simple type still produces an element, as it does now.

A test should serialize an object with simple, nested and list members and check three things: element and attribute names equal the member names, simple members marked with XmlAttribute show up as attributes, and the root carries no xmlns attribute even when Serialize is given a namespaces object. A round trip through the reader should give back equal values. That confirms the reader still agrees with the names the writer now produces.